When a read at 0x1EC0 gets a reply whose address echo is for a different address, the session drops the reply and then does nothing more. It never asks again and never gives up, so a read or a write that reads back can hang instead of ending. The reply should be rejected and the read requested again on the normal retry schedule. After five retries the session should end with "Failure" shown in the result label. A device that keeps sending wrong-address replies would then fail cleanly instead of freezing the tool.

In each ReadStep2 handler, one used by the read path and one by the write path's read-back, the code stops the timer and calls resetRetryCount as soon as reads[3] + 4 bytes are waiting. Only after that does it compare bytes 1 and 2 of bufForData with the requested address. When the echo does not match, the reply is dropped, but the timer is already stopped and nothing schedules another request, so the state machine stalls. There is a second problem: ReadStep1, and the 0x1EC0 branch of the write path, call resetRetryCount every time they send the request. If a resend is ever triggered, the count goes back to zero, so the session probably could never reach its retry limit.

I'll move timer.Stop and resetRetryCount inside the branch where the echo matches, in both ReadStep2 handlers. A mismatched reply then leaves the timer running, and the existing timeout path brings the retry the same way it does for a reply that never arrives. Where the request is sent, I'll only clear flagRetry rather than reset the count. I could instead resend straight from the mismatch branch. But that would be a second retry mechanism with its own counting, and the timer already does this job.

One edge case matters. Because the count is no longer reset on every send, it has to be reset once at the start of the read elsewhere. I still need to check that the session start does this, or a leftover count could end a new read early. The write path's other steps probably need the same check, since only its 0x1EC0 read-back goes through ReadStep2.

The test pins down the count exactly. A socat PTY pair stands in for the device. The far end answers the handshake and then replies to every 4-byte read with a 68-byte frame that echoes 0x1ED0. It should be asked six times: once, then five retries. After that, labelResult should read "Failure". If nobody asks for three seconds, or if a seventh request arrives, the far end stops socat so a stuck session cannot hang the test. The test runs for both buttonRead and buttonWrite.